The engine tests only exercise a flat orders report: a table, a list of customers and a report total. Nothing checks that a report grouped by a field prints, for every group, its header, its detail rows and a footer whose aggregate covers only that group, followed by the report footer's grand total. A regression in grouping or in aggregate scoping could slip through unnoticed. I want a test that processes a small grouped report and pins down the exact sequence of printed texts on the first page, including per-group and overall sums.

Today `ProcessOrdersReport` builds its report, then creates a `ServiceModelConfiguration` inline with `SessionId` "test", the report definition and two external sources (`Orders` and `Regions`). It then constructs a `ReportProcessor` from `ServiceModelBuilder.Setup` and goes on to set up the page, where a letter page with half-inch margins leaves 960 pixels of height. That setup is tied to this one report and its two sources, so a second test has no way to reuse it without copying.

Instead of duplicating the configuration and page setup in a new test, I'll split them into a private static `Process(Report, params IExternalDataSource[])`. `ProcessOrdersReport` then just returns `Process(report, new Orders {...}, new Regions {...})`. It keeps its signature, which matters because the PDF export test calls `ReportProcessorTests.ProcessOrdersReport()` directly. The `params` array lets the grouped test pass only an `Orders` source. Everything after processor construction moves into the helper unchanged, so both reports get the same page geometry.

The new test builds a "Sales" report on the "Orders" data source with a `Customer` group keyed on `=Fields.Customer` and a detail child group. It has four sections: a group header, a detail, a group footer and a report footer. Each section holds a single 300×20 pixel label bound to, in order, the customer, the amount, `"Total " & Sum(Fields.Amount)` and `"All " & Sum(Fields.Amount)`. The data is six orders for North, North, South, South, West, West, with amounts 1 through 6. So the expected group totals are 3, 7 and 11, and the grand total is 21.

Some edge cases shape the data. Each customer gets two adjacent rows, which exercises group breaks between neighbouring records. The footer `Sum` must be scoped to the current group, not the whole data set. The report footer sum must span all groups. With thirteen 20-pixel sections, everything fits well within the 960-pixel page, so page breaks can't interfere and only page 1 needs reading. I'm assuming `GetPage` delivers its result synchronously through the `AsyncReportProcessorAction` callback, as the existing tests probably already rely on. This needs checking if page comes back null.

The assertion collects every `Instance.Label` from the page's sections in order and compares their `Text` to the exact sequence. That sequence is North, 1, 2, Total 3, South, 3, 4, Total 7, West, 5, 6, Total 11, All 21. Comparing the whole ordered sequence, rather than checking for the presence of values, pins down section ordering, group boundaries and aggregate scope together.